The GNSS network code in the main window view model uses method names that misdescribe what the methods do. One called "open project" actually saves the GNSS project, and one called "validate" saves the project file. Names should match behavior so readers and future editors don't misunderstand the save flow.

Today the dialog setup in ShowGnssNetworkAsync wires RequestSaveProjectAsync to OpenProjectAsync and RequestSaveProjectFileAsync to ValidateProjectAsync. After the dialog closes, the code calls OpenProjectAsync again. OpenProjectAsync takes the active document and writes the project into its sidecar through gnssProjectStore.SaveProject, so it is really a save. ValidateProjectAsync returns a bool. Its doc comment says it writes project settings into the sidecar before a close-or-save step, so it is a file save too. RunInitialLoad only calls ShowGnssNetworkAsync(0), which makes the name vague. I am renaming these to SaveGnssProjectAsync, SaveGnssProjectFileAsync and ShowGnssNetworkFirstTabAsync. I am not renaming the delegate properties, because they already describe the work correctly.

This is a pure rename with no behavior change. Every reference has to move with it: the definitions, the two dialog wirings, the call after the dialog, the report export path that saves after exporting, and the ShowGnssNetworkAsync delegate assignment. The comment after the dialog mentions the method by name, so it should change as well. A compile is the real check here. Any test that the project gets saved after the dialog closes, or after an export, should still pass unchanged.